The two loops in MainUi that switch on the mounted side pistols and the top machine guns use counters named GunScript and TopMGunsScript. These read like component or script references, not plain integer indices. That makes the code harder to follow, and it invites confusion with the actual gun scripts elsewhere in the project. The counters should have a short, neutral name that says they are the gun number, 1 to 14. The loops must keep exactly the same behaviour: the same PlayerPrefs keys, the same array slots and the same activation rules.

Both loops walk gun numbers from 1 to 14. For gun 1 they read the unsuffixed key, "IsSideWeaponUpgraded" or "IsTopGunUpgraded". For every other gun they append the number to the key. If the stored string equals "Yes", they activate SidePistolsObj or TopMachineGunObj at index n-1. Nothing is ever deactivated. The logic is fine. The problem is naming: GunScript and TopMGunsScript look like references to MonoBehaviour instances, and someone reading the key concatenation could think a script object is being stringified.

I'll rename both counters to gun. Each is declared in its own for statement, so it is scoped to that loop, and the second declaration doesn't clash with the first. I'm keeping the loops separate rather than merging them into one pass or pulling the shared suffix rule into a helper. That refactor is tempting, but it goes beyond a naming cleanup and would make the behavioural equivalence harder to check at a glance. The comments above each loop already describe the rule in terms of "gun n", so the new name lines up with them and they need no edit.

The edge cases are the ones already present. Index 1 uses the bare key. The bounds stay 1 to 14 inclusive. The array index stays gun-1, so both arrays still need at least 14 elements, which is worth a quick look in the inspector setup. A test, or a manual check, should set a mix of keys including the unsuffixed and the "14" variants. It should then confirm that the same objects become active as before and that unset keys leave objects in their prior state.